The scenario-selection button builds its difficulty star string from bare numeric sprite indices: 326, 428, 429 and 430, repeated across several branches. Nobody reading the code can tell which star each number means. If the sprite sheet is ever reordered, the stars silently show the wrong icons. The symbol enum already names these sprites elsewhere. The star strings should refer to the sprites by those names, so the code is self-describing and stays correct if indices change. The stars shown to players must look exactly as they do now.

In ButtonPlayScenario, the star text sTmp is built in two ways. A few scenarios, "A Town too Far", "WN 62", "WN 70" and "That's All Volks", get a fixed string. Every other scenario gets a string chosen by a switch on Types.ScenarioBranch. Each result is a run of "<sprite=N>" tags with N written as a literal. Branche_1 uses 326 once. Branche_2 and "A Town too Far" use 429 twice. Branche_3 uses 428 three times. Branche_4 and the three four-star scenarios use 430 four times. The numbers are copied in many places, and nothing ties them to what they show.

The project already has Types.FireSymbolType, which appears to name the sprite sheet entries. I plan to replace each literal with a cast of the matching member. 326 maps to StarZero, 428 to Difficulty_Red_Star, 429 to Difficulty_Yellow_Star and 430 to Black_Difficulty_Black_Star. Before committing I still need to check that those members really hold exactly those values, because that mapping is the whole correctness argument. The member name Black_Difficulty_Black_Star reads oddly, but it is the existing name, so I use it as is rather than rename it here.

I considered adding local constants or a small helper that repeats a sprite tag n times. That would shrink the long concatenations, but it adds a new abstraction for a purely naming change. The enum is already the shared source of truth for sprite indices, so casting it inline keeps the change minimal and consistent with how other code probably references these symbols. Output stays byte-for-byte the same, since an int cast concatenated into a string yields the same digits as the literal. The undefined branch still leaves sTmp untouched, and the scenario-name overrides still take precedence over the switch.

No other file needs to change, provided the enum values line up. A test should pin the exact strings produced. Branche_1 should produce one 326 sprite tag. Branche_2 should produce two 429 tags, Branche_3 three 428 tags and Branche_4 four 430 tags. The named scenarios should still override their branch value. A simple assertion that each FireSymbolType member used here equals its former numeric index would also catch any future reordering of the enum.